The sync client and the initialization services each hard-code 1000 as the size of the id windows they use for Termine and Patienten, and also as the threshold for choosing paged or single-query loading. Changing the batch size today means finding and editing every scattered literal, and missing one would leave the start value, threshold and window steps out of step. I want one shared setting for the block size, with loading behaviour unchanged at the current value.

GetModifiedTermine starts `_lastTerminCount` at 1001 so the first call goes through the paged path. After that, a previous count from 0 up to 999 picks the single unpaged `GetTermine(Modification.Modified, 0, 0)`. The paged path walks id windows, starting at offset 1 with count 1000 capped at `GetMaxTerminId()`. Both bounds move by 1000 each step, so a maxId of 2500 gives (1,1000), (1001,2000), (2001,2500), and a maxId of 0 loads nothing. The start value, the `< 1000` threshold, the first window and both increments all carry the same number implicitly. The patient upload and the Termin and Patient initialization loops repeat the same pattern. I'll replace each literal with `Constants.BLOCKSIZE` from TelteVex.Helpers and add the using. The start value becomes BLOCKSIZE + 1 rather than its own constant, because its only job is to sit just above the threshold. Tying it to the block size keeps that true for any value.

The other files use the same literals, so they get the same treatment in the same step. The constant has to be 1000 for behaviour to stay identical. The XML comments still say 1001 and 1000 in plain text, which is only accurate while that holds. A test should pin down that the first call is paged, that a small previous count falls back to the single query, and that the window boundaries are as above for maxId 2500 and for 0.